Several core formula types have been renamed across the project, and the formula evaluator base now uses the new names in its abstract method signatures. This file still refers to the old names and namespaces, so it no longer compiles against the rest of the project. It needs to build again without changing behaviour.

This file maps operators and numeric codes to handlers. For TOperator.Div it returns the AddMore member from PlacedSurface, and for code 101 it constructs an EchoModule from storeInDb, localValue and field. Elsewhere, EchoModule has become JpegFormat and PlacedSurface has become ProxyBase. The abstract evaluation method is now AddSubscriber, and its parameters take those types. The old identifiers therefore no longer resolve here. I'm doing a pure rename: each old name gets its new one, with the same arguments and the same case numbers. Adding shims or aliases under the old names would only keep two names alive for the same thing.

The imports also change, from System.Collections and System.Collections.Generic to System.NSDiag and System.NSDiag.Generic. That is unusual, and I still need to check that those namespaces exist and supply every collection type this file uses. Other places that still construct EchoModule or reference PlacedSurface need a look too. The tests to lean on are the build itself, plus existing formula tests confirming that division and code 101 produce the same results as before.